The pin drawing code and the encoder setup loops carry hard-coded magic values. The direct key-mapping check masks with 0x6F, and the encoder loops stop at a literal 25. Other code nearby already uses the named key-mapping mask and encoder-option flags. The right-panel drawing also wraps every row offset in casts that do nothing, and the joystick label uses a variable called JoystickPin that actually holds an axis index. I want these read in terms of the library's named values and clearer names, with no change in behaviour. That way the masks and limits stay in step with the device library and the drawing code is easier to follow.

The direct key-mapping test appears twice in this file, once in each label-drawing path. Both do `(MySettings.PinKeyMapping[pin] & 0x6F) == 0x03`. Right next to them, other code already compares the same byte against `(byte)pinKeyCodeModifiers.all` to detect macro or timer mappings. So one expression uses a literal for the mask and the neighbouring one uses the enum. That is the inconsistency to remove. I will use `(byte)pinKeyCodeModifiers.all` in both places and keep the `== 0x03` comparison as it is. This only keeps behaviour if `all` really equals 0x6F, and I need to confirm that in the enum definition before relying on it. If it differs, the meaning of "direct mapping" would quietly change.

The encoder-input reset loop runs `for (int i = 0; i < 25; i++)` over `EncoderOptions` and tests `EncoderOption.EncoderEnabled`. The literal 25 is an assumption about the device's encoder count. The DLL exposes `MaximumEncoders.MAX_NUMBER_OF_ENCODERS`, so I will bound the loop with `(int)` of that constant. I probably also need to check that it is 25 and that the `EncoderOptions`, `EncoderChannelA` and `EncoderChannelB` arrays are at least that long. Otherwise a larger constant would index past the end.

In the right-panel drawing, every row position is written as `(int)(54 - pin) * 20` plus a small offset. In C#, `54 - pin` is already an int whether `pin` is an int or a byte, so the cast changes nothing. It only adds noise across about twenty draw calls. I will drop it everywhere in this block. The rectangles, the 153-pixel frame width and the offsets of 1, 2 and 3 all stay exactly as they are. Changing the arithmetic itself is not the goal.

In the special-function branch, `JoystickPin` is set to the loop index `i` over the six entries of `JoystickAxisMapping`, and it is used to index the `JoystickAxis` name array. It is an axis index, not a pin, so I will rename it `joystickAxis`. The local string array `JoystickAxis` keeps its name. The lowercase local and the capitalised array stay distinct, and that is enough for now. The "last match wins" behaviour when several axes map to one pin does not change.

The same cleanup applies beyond this file. The pin settings form has the same 0x6F direct-mapping mask, the same literal 25, and tests encoder enable with `& 1`. Those should use `pinKeyCodeModifiers.all`, `MAX_NUMBER_OF_ENCODERS` and `EncoderOption.EncoderEnabled`. The main form's encoder-initialisation loop also uses 25. Its support checks currently cast bare numbers to `ePoKeysDeviceSupport`, and those can become named members where they exist, such as Joystick, FastEncoders and BinaryUDP. The matrix-keyboard code switches on `PinFunctions & 0x3F` with literal cases. That can use `pinFunctionsEnum.allFunctions` and named cases, but only if each named value matches the number it replaces. I also want to correct the comment about the debug argument, because `showDebug` is set when an argument contains "DEBUG".

Because all of this is meant to change nothing, a test should pin down behaviour, not names. For each possible `PinKeyMapping` byte, the old and new checks should classify it the same way as direct, macro or neither. The encoder loops should visit the same indices as before. The drawn layout of a right-panel row should be pixel-identical for a pin with a direct key, a macro, a joystick axis and no function. The simplest guard is asserting that `(byte)pinKeyCodeModifiers.all == 0x6F` and `MAX_NUMBER_OF_ENCODERS == 25`.